On the Paralisação PJ screen, after a save is refused, editing another record can end the program. Typing responsibility 9 (none) is refused on Tab, Gravar then asks for the reason, and F3 clears the form. If the user then double-clicks a row, changes its reason and responsibility, and tabs on to Suspende, the program ends. The user should be able to continue and save normally, with the new reason and responsibility stored. This is an ordinary correction workflow, and a crash there loses the user's work.

The docstring of the test I am writing names the mechanism. When responsibility 9 is refused on Tab, the Suspende check box keeps the refused field as its active control. Later, after F3 clears the form and a row is double-clicked into edit, tabbing from the responsibility field into Suspende acts on that stale reference, and the program ends there. The fix probably belongs where the form, or the check box's containing logic, records which control is active or refused. That record has to be cleared when F3 resets the form or when a grid row is loaded. Patching the check box's Tab handling alone would only hide the symptom. I still need to look at the form's validation and clearing code to confirm exactly where the reference is held.

The edge cases are the sequence itself: a refusal on Tab, then a refused Gravar ("Necessário informar."), then F3, then a double-click load. Each step may leave its own state behind. Whatever holds the refused field has to be reset by the clear path, and likely also by the grid double-click path, so that a fresh edit starts clean.

For the test, I insert a unique ParalisacaoPJ row with responsibility 1. I drive that exact key sequence through the existing helpers: Tecla, Chama on InsertGrid and OnDoubleClick, Linha and Mensagens. I assert the refusal message on the first Gravar and no messages on the second. I then check in the database that the renamed reason now has ResponsabilidadeNr 3. Cleanup deletes both names in a Finally block, so a failure does not leave rows behind.